In ChangeClothButton.ChangeButtonSprite, the local names are vague: the array of "Cloth"-tagged objects is called goArray and the loop variable is goo. That makes the selection and unlock logic harder to follow. The names should say what they hold, the clothing buttons. The method's behaviour must not change. This is part of a wider cleanup of unclear local names across the project's scripts.

ChangeButtonSprite does the following. It stores Cloth_index under the "ClothButtonIndex" key and reads it back into ClothesButtonIndex. It then sets a local array to null and, because the null check always passes, fills it with GameObject.FindGameObjectsWithTag("Cloth"). For each object it does two things. If that object's ChangeClothButton.Cloth_index differs from the selected index and Cloth_Unlock is 1, it shows UnChoosedSprite and hides Equip. If the index matches, it shows ChoosedSprite and shows Equip. The only problem is readability: goArray and goo describe the type, not the content. I'll rename them to clothes and cloth. I'll also update the existing comment so it names the new variable and still explains the redundant null check.

I could also drop the always-true null check, or cache the repeated GetComponent<ChangeClothButton>() calls. Either would change the code's structure. That belongs in a separate change from a pure rename. The rename keeps the control flow, comparisons and component lookups exactly as they are. That includes the existing behaviour for objects that lack the component, which I'm not touching here. The names are locals, so no other file depends on them. The sibling scripts getting similar renames are separate edits. There is nothing new to test. The existing behaviour should still hold: only unlocked, unselected buttons revert to the unchosen sprite, and exactly the selected index gets the chosen sprite and an active Equip. A compile plus a quick check in the wardrobe screen is probably enough.